The Jalnenor deed effect for the wilderness deed no longer matches the shared game definitions. The objective types, custom variables and header types now use lowercase names that follow the content identifiers, such as deed_wild, prodryad and antidryad, and the scaffold namespace has moved. This file still uses the old PascalCase names and the old namespace, so it no longer compiles. The deed must build again and behave exactly as before, reading the same four counters and granting the same reputation records.

This effect reports ObjectiveType.D_TheWilderness as its type. When it builds run records, it reads four custom variables from GameModel.CurrentContext: ProtectedDryads, DruidFriend, DryadRecruitment and ExecutedDryad. Each counter adds its reward only when it is above zero. The enums have been renamed to match data identifiers, and the sibling deed effects are being moved to the same names. Lowercase names like deed_tarasque, immunity_roach and serialkillercaught point that way. The imports also still name Fentafen.Scaffold, but the scaffold types now live under Scaffold.

I could add aliases for the old names, but the project has plainly standardised on the data identifiers, so I update the call sites. The risky part is the mapping, because several names are not obvious: DryadRecruitment becomes dryadrecruit, ProtectedDryads becomes prodryad, DruidFriend becomes druidfriend, and ExecutedDryad becomes antidryad. The existing comment already calls the execution path "antidryad", which supports that pairing. I leave the reward logic, the greater-than-zero checks and the record keys alone. I also drop `using Reigns;`, which is probably redundant inside Fentafen.Reigns.Jalnenor. I still need to confirm that nothing in this file resolves through it.

The renamed enums may have reordered members. Run records store (int)type elsewhere, so I need to check that the numeric values, and any saved data keyed on them, still line up. A test should pin down that the objective type is deed_wild. It should also check that each of the four counters produces its record when it is positive and produces nothing at zero, so that a swapped mapping fails loudly.